In the controller's order-group handling, the check that decides whether every order in a group was already fetched is hard to follow. Its variables, checkingsInGroup, checkedOut and the loop variable checking, read like leftovers from some other check-in or checkout concept. The refetch query also ends with a stray extra semicolon. The code should say plainly what it is checking, with behaviour left exactly as it is.

The code loads fetchedOrders with their order items and product fields, filtered by GroupId. It then projects their Ids and loops over orderInGroup. The moment one group order's Id is missing from that projection, it sets a flag to false and breaks. When the flag is false, it reloads orderInGroup from db.Orders with the user, shipment and payment includes. After that it picks the main order using Single on Group.MainOrderId. The names say nothing about what is compared, and the flag named checkedOut reads as an order state rather than "we have the full group".

I'll rename the Id projection to fetchedOrderIds, the flag to fullGroupFetched, and the loop variable to groupOrder, and drop the doubled semicolon after ToList. I could collapse the loop into an All or Except check, but that changes the code's shape and is outside the scope of a cleanup pass that also tidies names and dead locals elsewhere. Keeping the loop means the early break and the lazy Select enumeration behave exactly as before. Nothing else references these locals, so no other code has to change. A test, if one is wanted, should pin down two cases: a group whose orders are all fetched is not refetched, and a group with one missing order is reloaded. In both cases the main order resolves the same way.